When a player opens a lesson they do not own and the store has no listing for that product, the purchase screen hides its purchase button. The player cannot even place an order. The purchase screen should still show the lesson's price and let the player order it. If the store then refuses, the player gets the usual purchase-failure message and the lesson stays locked.

Today `IAPManager.CheckIsAvailable` returns false for a product the platform store is not offering, and the IAP widget then keeps `_purchaseButton` inactive. The lobby test locks this in: it checks that the button is inactive, escapes out, and checks that the package is not owned. The cause is that "does the store sell this" and "does the store have a price for this" are treated as one question. I want to separate them. Every product is listed as available. `GetPurchasePrice` returns null when the store has no price text, and its summary comment changes to say so. The widget then probably falls back to the server's price, which is why the test expects "2.99". I prefer this to keeping the button hidden, because hiding it leaves the player stuck with nothing to do.

The store-level test needs to change too. It should assert that `CheckIsAvailable("pkg.30d")` is true and that `GetPurchasePrice` is null before the product is offered, while the purchase is still refused. In the lobby test I select the package and press purchase. I expect `PurchaseFail` in the message box and a non-null `CurrentOrderID`, so an order was created even though the store left it unpaid. After that, restore-purchase must bring the player back to the lobby with the package still not owned. The widget code and the platform test store still need a look to confirm how they produce this flow.